The generated model validators build their ValidatorString and ValidatorBase instances with named arguments, so every model breaks whenever those constructor parameter names change. The generated code should call the constructors positionally and stay independent of parameter names, while each model keeps validating exactly as it does today.

This model's Validate returns Id_Validator.Validate(Id) && Error_Validator.Validate(Error). Id_Validator is a ValidatorString with no minimum or maximum length, no pattern, and isRequired true. Error_Validator is a ValidatorBase with isRequired true, and it only checks that Error is present. Both are built with named arguments such as minLength: and isRequired:. That ties each call to the constructor's parameter names, which is probably why the generator should emit plain positional calls across all models. Here I pass default(int?), default(int?), null and true, and just true for the base validator.

For this file the two length slots are both default(int?), so their order cannot change behaviour. Models with real bounds are different. The phone number limit of 255 and the password range of 1 to 72 depend on the order of ValidatorString's parameters, so I still need to check those positional values against the constructor signature. A test should pin down that a null Id fails, a null Error fails, and both present passes. It should also check the password and phone limits at their boundaries.